The folder-creation code carries a leftover explicit (int) cast when it reads the next ID from the "Folders" sequence row. Other files are getting the same kind of cleanup. The code should read cleanly without redundant casts, and the IDs assigned to new folders must stay exactly the same.

When a new folder node is created, the code looks up the "Folders" row in IDSequencesTable. It assigns that row's ID to NewFoldersTableRow.ID through an explicit (int) cast, then increments the sequence. A few lines later the "$Folders" sequence row's ID goes straight into NewFoldersTableRow.Sequence with no cast. That suggests the typed ID column on IDSequencesRow is probably already int, which would make the cast redundant noise, the same as the (DataTable) casts and doubled braces being cleaned up elsewhere.

I'll drop the cast and keep the post-assignment increment exactly where it is, so the ID handed out and the sequence advance are unchanged. Before doing it, I still need to check the generated DataSetOPC column type. If ID were long or decimal, removing the cast would either fail to compile or change the conversion. A compile succeeding is effectively the test here. A quick check that a newly added folder still gets the current sequence value and that the sequence advances by one would confirm that behaviour did not change.